The tower script still checks the game state against GameState.NORMAL. The GameState enum has no such member, so the script no longer compiles. The same name mismatch has also crept into other scripts, such as PLAY and STATE_GAME. Tower behaviour should gate on the real "in play" state again. That covers the countdown wait, swipe handling, the buy menu, the eye strike and the per-frame eye logic. The game has to build, and towers have to act only while a level is actually being played.

The enum in Level declares GAME, GAME_OVER, MENU, HELP, LOADING and MOVIE_ANIM, and I am also adding GAME_COMPLETE and LEVEL_COMPLETE. NORMAL is not among them, yet Tower compares level.state to GameState.NORMAL in five places. Those are the countdown coroutine (which waits a second while not in play), HandleonSwipe, showBuyMenu (both of which also accept HELP), startEyeStrike, and the update path that requires gameStarted. Cannon uses PLAY and LevelManager.createEnemy uses STATE_GAME, so the intended meaning is plainly "the level is running". That is GAME. I could add NORMAL as an alias to the enum instead. But then two members would mean the same thing, and any check against only one of them would quietly miss the other. So I am renaming the checks to GAME, and leaving the HELP allowances where they already are.

The new GameMenu switches state to MENU and restores the previous state. With GAME as the single play state, the eye, swipe and buy-menu gates pause correctly while the menu is open. Cannon and LevelManager need the same rename. Other scripts should probably be grepped for stale names too. A test should start a level and assert that its state is GAME. It should then check that buying a cannon through the buy menu works. That exercises showBuyMenu's gate, and it shows that a wrong comparison would block the action.